In CheckpointLogic, the coroutine freeModeLogic takes a parameter called "other". That name says nothing about what it is: the car being swapped out and destroyed. The parameter should be named for what it represents, so the car-swap flow in free mode is easier to follow and maintain.

freeModeLogic is a coroutine that gets a GameObject and picks a random index from 0 to 3 with Random.Range(0,4). After a 0.1 second wait it destroys that GameObject, waits again, and then advances curCarIdx. The parameter is named "other", probably because it was passed along from a trigger-style callback. Inside this method, though, it is always the old car that gets removed before the next one is created. The comments already call it "the old car", so the name and the comments disagree.

I'm renaming the parameter to prevCar and updating its one use in the Destroy call. Behaviour stays the same: the same object is destroyed at the same point, between the same waits. Callers pass it by position, so call sites shouldn't need to change, though I'll still check them. No test is needed beyond confirming that free mode still destroys the previous car before spawning the next.